Several test classes each carry their own private copies of the mouse helpers: a press at a screen or world point, and a click built from two presses. The copies disagree. Some move the mouse and press in the same frame, while the shared click moves first and only then presses and releases. They also differ on whether a point is in screen or world coordinates. Tests should drive the mouse one way, through the shared helpers, so a click means the same thing in every minigame test and fixes to input handling are made in one place.

In this file, `Press(screen, down)` sets the mouse position and button state and steps one frame. The screen-space callers (the fireball pad throws and `Drag`) use it directly. `Click(world)` projects a world point through `Camera.main`, then calls `Press` down and up at that point. Another test class has its own `Press`/`Click` that take world points, and a third has private `Mouse`/`Click` methods tied to its own `cam` field. The shared helper class already has `Mouse(Vector3 screen, bool down)`, which sets a screen point and button state for a frame. The camera-taking `Mouse(camera, world, down)` that the other test classes now call is probably there too. Its `Click` only accepts a `GameObject`. So the duplicates exist because nothing shared accepted a bare world point.

I'll give the shared `Click` a world-point form and keep the `GameObject` overload as a thin wrapper, so existing callers stay valid. The new form goes through the camera-taking `Mouse`: it hovers with the button up, presses, then releases. That keeps the old move-then-press behaviour. In this file, `Press` maps directly onto the shared screen-space `Mouse`: the pad throws and `Drag` just swap the name, and the lerped drag steps stay as they are. The lab's fire and water clicks become `Click(Camera.main, point)` with the same world coordinates. I'm keeping the camera explicit rather than defaulting to `Camera.main`, because the phone, picture and paper tests click through their own `cam`.

The one real behavioural change is the extra hover frame before the press. Before, the local `Click` moved and pressed in one frame. A handler that samples the button and position in `Update` should behave the same or better, since the pointer is already over the target when the press lands. Something that reacts to the first frame the pointer is over it could still fire one step earlier, so the lab fire/water toggles and the cup and beer clicks in the other file are the spots to watch. I'll also check that no test depended on `Click` using exactly two frames, for example with a tight `RunUntil` timeout right after a click.

The existing tests are the check. Zack still has to die within the throw loop. In the lab, `isFireEnabled` must be true after the fire click, and the water click followed by the bottle drag must still give `isBottle1WithWater` with `isWaterEnabled` false. In the other classes, the cup win counts, the picture stones reaching their targets and the paper-pile clicks should pass unchanged. If the hover frame did change something, these asserts would catch it.